In the A4_4 layout of the widget text helper, the units text sits in the wrong place. It is shifted left by the margin and drawn on the very bottom edge instead of on the value's baseline. Units should sit just right of the value, aligned with it, as in the other layouts.

In the A4_4 case, the value is drawn at x = _m+offsetX and y = height-_m+offsetY. The units call, though, uses x = _m+valueText.Width+padding-_m+offsetX. The two margins cancel, so units start one margin to the left of where the value's end plus padding would put them. The y is height+offsetY, with no margin subtracted, so the units sit on the canvas bottom edge while the value sits one margin above it. This looks like a copy slip. It is probably an error, and the intent is surely for the units to follow the value on the same baseline.

The fix drops the stray -_m from the units x and adds -_m to the units y, so they match the value's coordinates. The info text line and textP5 stay the same. I'm keeping the padding even when valueText.Width is zero, because textP5 is only used for info spacing here and changing that would be a separate decision. A test should check that the units y equals the value y and that the units x equals the value x plus valueText.Width plus padding.